In the piece windows, the grid checks reject a bad entry and show a message, but the rejected number still ends up in the cell. This affects a return above what is still out, a delivered quantity below what was returned, a negative reception quantity or price, an ordered quantity below what was received, and a discount outside 0–100. The bad value can then be saved and throw stock off. A refused entry should leave the cell holding its previous value, so nothing invalid is ever kept. A test should cover each of these grids.

Each grid has a CellValidating handler that parses e.FormattedValue and compares it to a limit. The limit is the DEHORS cell in Fen_RetourBL, the return column in Fen_BL, zero for Q and PU in Fen_ReceptionCommande, and the received column or the 0–100 range for the discount in Fen_CommandeFournisseur. On a bad value the handler calls Outils.Info and then CancelEdit. The comments say CancelEdit brings back the previous value, and in Fen_ReceptionCommande the comment says outright that e.Cancel is not set.

That missing flag is probably the cause. The handler runs inside validation, and the grid has already captured the formatted value it is about to push. CancelEdit resets the editing control, but validation still counts as passed because e.Cancel stays false. The grid then goes on to commit, so the rejected entry can still reach the cell despite the message. The handlers behave as if CancelEdit were enough, and it probably is not.

I could restore the old value afterwards, in CellValidated or CellEndEdit, by keeping a copy of it. That means extra state in every window and a short moment where the cell holds the bad value. Setting e.Cancel = true next to the existing CancelEdit is the grid's own way to block a commit, and it is a one-line change in each of the five rejection branches. I keep CancelEdit as well. It puts the old text back in the editor, so when the user leaves the cell again, the value passes validation instead of looping on the same message. I update each comment to say that both calls are needed.

Edge cases worth thinking about. The boundaries stay as they are: a return equal to DEHORS, a delivery equal to the returned quantity, an order equal to what was received, and discounts of exactly 0 or 100 are all still accepted. Fen_ReceptionCommande checks PU as well as Q, so the fix covers both. Fen_BL already returns early for the new row, and that stays. With e.Cancel the cell may stay in edit mode after the message. Since CancelEdit has already restored the old text, the user can simply move on.

For the test, I want a helper beside Saisit that does what a user would do. It makes the cell current, begins an edit, types into EditingControl, marks the cell dirty and calls EndEdit. It then checks that Mouvements.Dec of the cell value equals what it was before. The test walks one scenario: an entry of 10 VIS, a BL of two, a return refused at 3 and then accepted at 1, and a BL edit refused at 0 with Enregistre. A supplier order then gets a reception refused at -1 and accepted at 4, and an order edit refused at 3 for quantity and at 150 for discount.

After the edits are saved, the database should still hold 2 on the BL line, 10 and a discount of 0 on the order line, and stock of 13. That is 10 in, 2 out, 1 back and 4 received. Coherent() is called at the end. Outils.ReponseOuiNon is set to false around the two edit windows, probably to answer a confirmation during saving, and is set back to true afterwards so later tests are not affected.